When this Word template helper opens or merges documents, it creates a throwaway Word document object before the real document is opened. If merging fails, the error is logged but Word is left running in the background with whatever was opened. Repeated failures leave stray Word processes behind. I want initialization to stop creating that placeholder document, and I want a failed merge to clean up after itself instead of leaving Word open.

Right now both the open path and MergeDocs set wordDoc to a new DocumentClass right after starting the ApplicationClass. The comment admits it is only a placeholder that Documents.Open replaces. Creating a COM document object for nothing is wasteful, and it probably leaves an extra object tied to the Word instance. I'll initialize wordDoc to null instead. That also makes "no document was opened" something later code can check. The open path's comment will say that on failure wordDoc stays null and Cerrar does nothing. I should confirm Cerrar really tolerates a null wordDoc before trusting that wording.

In MergeDocs, the catch only calls LogManager.RecordError, so wordApp keeps running. I'll add cleanup there. Close wordDoc without saving, using wdDoNotSaveChanges, but only if it is non-null. Then quit wordApp only when Documents.Count is zero, so documents still open in that instance are left alone. The cleanup itself talks to COM and can throw. It gets its own try/catch that logs the second error, so it never hides the first one. After that I null out both fields so nothing reuses a dead reference. A test should make a merge fail partway, for example with a missing file path, and check that the method returns normally, that both errors are logged, and that no Word process is left behind.